A package is treated as having battery promos whenever one of its screens shows a category, even when no screen shows a promo. It should have battery promos only when some screen actually shows a promo. Otherwise packages with only category labels get promo handling by mistake.

The package-side check for battery promos reads `StateMachineXml.HasCategory`, so a screen with a `::Category` label turns promos on. That is the wrong question. The fix is to ask the state machine for a promo-specific flag instead. That flag needs to exist at every level that `HasCategory` already covers, so I'm mirroring it. In this screens collection class, that means a `HasBatteryPromo` getter next to `HasCategory`. It resets its field, walks `screens`, returns true at the first `XmlStateMachine_Screen` whose `HasBatteryPromo` is true, and handles a null `screens` as false. Above it, the body ORs screens with the selection keyboard, parameter keyboard and container collections. The state machine caches the body's answer in an `UnknowableBool`, the way `HasCategory` does.

The screen's own `HasBatteryPromo` still needs a look. The keyboard and container types need the same property too. The tests should pin both cases: a `::Category` label gives false, and a `::Promo` label gives true. The existing save test should switch its screen to `::Promo` so it still gets promos.